The skill script has two places where the unit teleports next to its chosen target. In both, the destination is held in a local variable with the generic name `vector3`, which says nothing about what it holds. The rest of the codebase uses descriptive Chinese identifiers. The wanted outcome is that both spots read clearly as "the teleport destination", with behavior unchanged, so the warp logic is easier to follow and maintain.

In two branches of the 技能 class, the code does the same thing. When the distance to 选择攻击对象 is over 0.5, it picks randomly via Random.Range(0, 2) between a point 2 units ahead of the target on z and a point 2 units behind it. It then calls 自动寻路.Warp with that point. The local holding the point is called `vector3`. That only repeats its type and clashes with the descriptive Chinese naming used around it, such as 开关2, 自动寻路 and 选择攻击对象. I will rename it to 瞬移位置 ("teleport position") in both places. The name then says what the value is for. Other scripts probably get the same treatment for generic locals like `array`, `array2` and `num`, but this file only needs these two spots.

I am not pulling the duplicated branch into a shared helper. That would change structure, and the goal here is purely readability with zero behavioral risk. The rename is local to each block, so nothing outside it is affected. I just need to catch every use: the declaration, both assignments, and the Warp argument in each of the two blocks. There is no behavior to test. A compile, plus a quick in-game check that units still warp beside their target, is enough.